When a register value is loaded into the configuration screen, the controls for any bit above bit 0 show the wrong state. A checkbox at bit 7, for example, stays unchecked even when that bit is set. Reading a control's value back after a load can also give the wrong register bits. Loading a saved or typed register value should set every control to match its own bitfield, wherever that field sits in the byte. Register values written out afterwards should then match the ones read in. This matters because users rely on the screen to show and edit real PIC register contents.

Today `PICControl.SetFromRegister` masks the register with `MaskValue` and passes the result to `SetControl` without shifting it. A field at `BitLocation` 7 therefore arrives as 0x80, not 1. The checkbox control sets `Checked` from `BitValue == 1`, so it can only ever check for a field at bit 0. Worse, each subclass stores the incoming value in `BitValue`, while `ControlValue` returns `BitValue << BitLocation`. After a load, the value gets shifted a second time, so a round trip through the control does not return the original bits. The base class itself says subclasses "see the field in place rather than as 0..n". That contradicts how `ControlValue` treats `BitValue`, and it is the root cause.

The fix belongs in the base class. `SetFromRegister` should shift the masked value down by `BitLocation`, so `SetControl` always receives the field as 0..n. One alternative would be to have each subclass shift the value itself, or compare against a shifted constant. That spreads the same arithmetic across every control type, and it would keep `BitValue` inconsistent with `ControlValue`. I am also taking `PICControl` out of this file and giving it a file of its own. The form code that builds registers from these controls depends on it, and the subclasses here just inherit from it.

Once values arrive as 0..n, several comments in this file go stale and need rewording. The `Bubble` switch's remark about shifted values falling to the line state no longer holds. It should simply say that anything other than 0 or 1 takes the line state. The default branch of the other picture control should say it receives the field as 0..n. The checkbox comment should say a set bit now checks the box. For a one-bit field the values are just 0 or 1, so the bubble and checkbox logic should need no behaviour change beyond the shift. Controls at `BitLocation` 0, such as the four-bit mode list at location 0, were already correct and stay that way. I still need to look at any subclass that overrides `SetFromRegister` or reads `BitValue` expecting the shifted form.

A test should load 0x80 into a register whose checkbox sits at bit 7 and confirm it is checked. It should then confirm that `ControlValue` returns 0x80 and not a doubly shifted value. A multi-bit field away from bit 0 should load and read back to the same masked bits. A value with the field's bits clear should leave the control at 0. Fields at bit 0 should behave exactly as before.